The file-association helpers build the per-user classes path by hand in several places. Registering, removing, and checking an association each repeat the same "Software\Classes\" literal joined to an extension or file type. If the literal drifts in one spot, association and unassociation stop agreeing on where the keys live. Those paths need to come from one definition so all three operations always use the same registry location under HKEY_CURRENT_USER.

Right now the register path calls Registry.CurrentUser.CreateSubKey for the extension key and again for the fileType key. The unregister path calls DeleteSubKeyTree with throwOnMissing set to false. IsAssociated uses OpenSubKey and compares the default value. Every one of these builds its key name by concatenating the literal @"Software\Classes\" with either extension or fileType. That makes five copies of the same root string. A typo or a missing backslash in any single copy would quietly write keys in one place and delete or look them up in another. The symptom would be an association that never appears as associated, or that cannot be removed.

I'm replacing each literal with a single ClassesRoot value, which holds "Software\Classes" without a trailing separator. Each call site adds @"\" before the extension or type. That keeps the resulting paths the same as before, so existing user registrations are still found and removed. I prefer a shared constant over a small path-building helper. The call sites stay close to their current shape, and the change is purely a refactor with no effect on behaviour.

I still need to check that ClassesRoot is declared in this class with exactly that value, so that no double or missing backslash slips in. A test should register an association, then assert that IsAssociated returns true. It should then unregister, assert IsAssociated returns false, and confirm that unregistering a second time does not throw.